The spectrogram display shows no lines. Its measurement computes spectrogram lines but sends only as many as the display asks for, and nothing on the display side ever asks. The display should request one line per pixel row of its plot, so the spectrogram fills as soon as it is shown and again whenever it is resized.

The display class keeps the measurement parameters in m_parameters. When they are assigned, the setter only hooks ValueChanged notifications for ColorMappingMinY, ColorMappingMaxY, VerticalOffset and the other settings. ResizeBitmap calls the base class and then Rebuild. Neither path touches VerticalRange, so the measurement is never told how many lines are wanted and sends none. The fix is to write StripCount, the plot's pixel rows, into m_parameters.VerticalRange.Value in both places: when the parameters arrive, and after the base resize has updated the row count. I'll put that in one small helper used by both.

The helper has to guard two cases. The parameters may arrive before the bitmap has any size, and a resize may happen before the parameters are set. So it writes only when m_parameters is non-null and StripCount is greater than zero. The spectrogram integration test still can't pass, because the running program creates no Spectrogram view for the added display. It keeps its Skip, now with that reason. A unit test should check that VerticalRange follows StripCount on both assignment and resize.